The PylonBuilder partial class still calls its section optimiser, creep-factor getter and pylon factory through short, meaningless names such as bon, boo, bom, boe and boq. Some of these exist only as thin wrappers that forward to another such name. This makes the solver coroutines hard to follow and easy to break. The methods should carry descriptive names, pass-through wrappers with no purpose should go, and behaviour must stay exactly the same.

In this file the solver coroutines call bon(...) in four places. bon is a one-line wrapper elsewhere that forwards to boo, and boo is the real section optimiser. The file also has an IEnumerator boq() that just returns SelectedToggle0(), documented as the force solver without concrete optimisation. The only caller of boq seems to be the StartCoroutine branch in the other partial. These layers of indirection carry no logic. I want to rename boo to OptimizeSection and point every caller straight at it, including the bon call sites here and the direct boo callers elsewhere. ProcArmAndReinBrsOpt stays because ModifiAllPilon calls it by that name, but it will forward to OptimizeSection. bom becomes GetCreepFactor, and boe becomes BuildPylonAt.

I could keep bon as an alias, but it adds nothing once the callers use the real name, so I drop both bon and boq. The boq call in the else branch then has to start SelectedToggle0() directly. I still need to check that line and search the whole project for any remaining bon, boq, boo, bom or boe references, including string-based calls such as Invoke or StartCoroutine by name, which the compiler won't catch. The arguments stay exactly the same. A test should run the optimisation paths with BetonOptimOnOff both on and off and the non-concrete solver, and confirm that the resulting pylon sections and forces match the values from before the rename.